On the internal-issues document screen, pressing Enter a second time while an item row is still being saved adds the same item again as a duplicate row. Each Enter press should add the selected item only once. If the save fails, the selection should be kept so the user can try again.

Today the add handler in DaljetInterneView keeps `_selected` set for the whole time it awaits `_repo.InsertRowAsync`, and probably also while the document number is taken beforehand. A second Enter in that window passes the `_selected` check again and inserts a second row for the same article. The duplicate comes from the await giving the UI thread back to the user before the selection is cleared. The fix is to clear `_selected` as soon as the store check passes, while still holding the article in the local `art`. If the insert returns an id of zero or less, I put `art` back before showing the error, so nothing is lost. The later clearing on success probably still applies, but I need to check it does not depend on `_selected` still being set.

I could add a separate busy flag instead, but clearing the selection reuses the existing guard. It also fits the sibling screens TransferetView and KorrigjimiStokutView, which get the same treatment. A test should fire two add requests before the insert completes and check that exactly one row is added. It should also check that a failed insert leaves the article selected.